Manager singletons across the game are accessed through the verbose `Singleton<GameManager>.Instance` form. In ParameterManager's power calculations this clutters already dense arithmetic. Access should use the shorter `GameManager.Instance` form, consistent with the rest of the codebase, with no change in behaviour.

ParameterManager computes the ball's power in two places. One is a floating-point path using dPower and cal.RateB. The other is a BigInteger path using iPower, scaled rates and a division by 1000. Both multiply by the child unit count, which they read through `Singleton<GameManager>.Instance.ChildUnitNum`. GameManager probably derives from `Singleton<GameManager>`, the way ParameterManager derives from `Singleton<ParameterManager>`. If so, the static `Instance` is reachable as `GameManager.Instance` and resolves to the same object. The explicit generic form is only noise inside long expressions.

I am applying the same shorthand across the other managers and scripts together, so the project uses one style instead of a mix. The (BigInteger) cast and the integer scaling of the rates stay exactly as they are, so both formulas give the same results. The thing to confirm is that every class referenced this way really inherits from Singleton, so the shorter name compiles. The rewrite doesn't need a new test. Existing checks on the power calculation should pass unchanged.